Replacing a string's contents with a slice of that same string reads stale memory whenever the string has to grow. After the storage moves, the copy pulls from the old buffer. Self-assignment of a substring should produce the right characters whatever the capacity is.

StringReplace calls StringReserve to make room for _At + _Count characters, takes the possibly new StringChars pointer, and memmoves _Count * _Width bytes from _Ptr. If _Ptr points into the string's own buffer and StringReserve reallocates, _Ptr still refers to the old storage, which has probably been released. I need to check before reserving whether _Ptr lies within the current characters. That range runs from the old chars pointer up to the length stored at offset 16 times _Width, with the upper bound exclusive. If it does, I rebase _Ptr onto the new buffer by its byte offset. Taking a temporary copy first would also work, but it costs an allocation on every call, while rebasing costs two comparisons.

If the source is outside the buffer, nothing changes. If no reallocation happens, the rebase maps _Ptr back to the same address. memmove already handles overlap. The doc comment on fkn names fdb as the function that releases data, which looks wrong, and it should say fnz. A test should assign a substring of a string to itself in a way that forces growth, and check the result.